Three bugs in the game manager. The prologue label fades out almost instantly instead of visibly. In scene 2, when the player dies before the monster quota is reached, the end-of-wave branch never runs, so the death is never handled there. And the skel_bomb semi-boss spawns with the wrong size because it reads another monster's stats.

The prologue fade loop lowers PrologueLabel's alpha by 0.02 each pass. In the part I'm changing there is no wait between decrements, so probably the fade finishes within a frame or two. A short WaitForSeconds(0.01f) before each step makes the fade visible. The semi-boss spawn sets SemiBoss.transform.localScale from JsonFxTest.monStatuses[g] before g is set to 24. The scale therefore comes from whatever g held before, and only later calls such as PassingData see 24. Moving the assignment above the scale line fixes that. HealthBar.CreateHealthBar sits between the scale line and the old assignment, so it may have read a stale g too. That is worth checking.

In the SceneCheck == 2 update, the outer branch only runs when monsterCount >= maxMonster. I'm widening it to also run when Player.bPlayerDieMgr is set, so a death mid-wave reaches that block. The inner clear branch decrements Network.PIGTRYOBS, and a death must not count as a clear. So I guard that branch with !Player.bPlayerDieMgr. I still need to check that the rest of the block actually handles the death path. Tests should cover dying mid-wave without PIGTRYOBS changing, and a normal clear still decrementing it.